The integration tests cover a lot of IP Director, but nothing exercises user-defined metadata from start to finish. Nothing checks creating a new user field the way the profile editor's "New field" does, attaching it to a fresh asset profile, writing a value on a clip through that profile, and reading the value back through a separate controller. A regression anywhere in that chain (field definition, column creation, profile link, value storage) would go unnoticed. I want a test that runs the whole path against the real database and leaves no fields, columns, profiles or assets behind.

The test class already runs jobs inside the program's domain through ProgramRunner.RunInProgramDomain. It also has helpers for raw SQL, for unique names and for opening the database. None of the existing tests touch MetadataManager or MetadataController. I'll add one more fact in the same style, tagged with the numbers J27 and 109 that the comment header uses for these subsystems. Its job runs inside the program domain so that the static managers behave as they do in the application.

The main difficulty is copying the editor's "New field" sequence without calling the editor. As I understand it, the editor fills in a UFProfileDefinition and saves it. It then asks MetadataManager.AddColumn to create the column in every user-field table. CheckIfFieldExist refuses a name the database already holds. So the test first asserts that CheckIfFieldExist returns 0 for a fresh unique name, and that it returns 1 once the definition and column exist. That pins the guard in both directions. The table-name and column-name properties start empty, and AddColumn probably fills them in. I set them to "" explicitly, the way the editor presumably does. Driving the editor form itself would be far more brittle, so I call the managers directly. User manager initialisation and authentication as user 1 come first, because the metadata code probably checks the current user.

Next comes the profile. I create a Profile of type Asset and save it. Then a ProfileUFs row links it to the field's ID with display order 0. For the clip I insert a bare Asset row with interest level 0 and take its ID. One MetadataController loads the profile, sets the single user field to "42", and saves values for the asset. A second, independent controller loads the same profile and that asset's values. It should read "42" back. The second controller is what proves the value reached the database and isn't just cached in memory. Using Single() on ListUFs also asserts that the profile carries exactly the one field.

Cleanup is the delicate part. It goes in a finally block, because a half-finished run can leave schema changes behind. The ProfileUFs rows and the profile are deleted by name. The column only exists if AddColumn ran and set the table names, so I only touch the schema when AssetTableName is non-empty. In that case I delete the asset's row from the asset user-field table. Then I drop the field's default column from each of the seven tables: asset, logsheet, log, playlist, timeline, edit and DC production. I use DROP COLUMN IF EXISTS so that a partial AddColumn doesn't make cleanup fail. Finally I delete the definition and the asset by name.

The Sql helper seems to expect a scalar result, which is why the statements end with a trailing SELECT. I should check that the helper tolerates the parameterless ALTER. Passing a dummy @1 keeps its signature happy.

I'm not certain that GetDefaultColumnName matches the column AddColumn actually creates. I should confirm that before trusting the drop, or the test suite will slowly fill the user-field tables with orphan columns.